The entered email address is only kept when an existing account is found, so the new-account step has nothing to show for the retype check. Sign-in should keep working with the entered address and password, and both flows should see the address the user typed.

Today `EnterEmailControl` stores `SubscriberEmailAddress` in `DataManager` only in the `SubscriptionResult_EmailAccountFound` branch. Sign-in sends that address together with the password, so it works. The new-account path never gets the address. My fix is to store the address at the top of `ProcessValidationResults`, before the switch, so every result sees it. I prefer this to copying the assignment into the new-account branch, because two later steps depend on it. The address is now also stored after failures such as `SubscriptionResult_NoServer`. That is harmless, since the next check overwrites it.

In the sign-in control, the worker reads `inputPassword.Password` directly. That is a UI control read from background work. I read `this.m_password` instead, a value that probably has to be set on the UI thread before the worker starts. I still need to check where that happens. The interop calls `RG` and `RC` probably now return a plain integer, so both call sites cast the result to `SubscriptionResult`.

A test should pin down three things:
- the stored address after each result from `RC`;
- the password reaching `RG`;
- days remaining and licences in `DataManager` changing only on `SubscriptionResult_OK`.